The typed Agent_List table in the CusdeciDataAdapter dataset cannot be created: it has no public parameterless constructor and no constructor that copies settings from an existing table. Code that builds an Agent_List table or clones the dataset needs both, so construction should work like the other typed tables.

Agent_ListDataTable declares its column fields (columnAgentCode, columnstatus, columnKSD_USER and others) and its row-change events, but nothing sets TableName or runs InitClass. So no public way exists to get a fully built instance with its columns in place. A dataset that builds its tables from a schema probably also expects an internal constructor that takes a DataTable. Other typed tables in this namespace, such as SDD_TAX_LISTS, DecUser and Agent_Result, are getting the same pair at the same time, so I will follow that shape and not invent a different pattern.

The public constructor sets TableName to "Agent_List" and wraps InitClass in BeginInit/EndInit. The internal one copies TableName, Prefix and MinimumCapacity from the source table. It copies CaseSensitive, Locale and Namespace only when they differ from the owning DataSet's values. That last rule means the source table has to belong to a DataSet, or the access throws. Whether the existing InitClass fills every cached column field still needs a look. A test should build a new Agent_ListDataTable, check its TableName and columns, and copy a table whose locale differs from its DataSet's to confirm the locale carries over.